On the sales order despatch confirmation screen, a failed confirm currently does nothing visible. If no despatch transactions are inserted, or they are inserted but the batch is not updated, the user gets no message and the page stays loaded with its scanned quantities. That invites a second confirm, which can duplicate transactions already saved. Leaving the screen can also crash. A second back navigation throws, and backing out while the lines are still unloaded fails too. The user should always be told when a despatch did not fully succeed, and leaving the screen should never throw.

In the confirm path, the result of `InsertTransactionsAsync`-style insertion (`insertResult`) and `UpdateBatchAsync` (`updateResult`) are combined. Only when both succeed do we toast, call `CleanPage()` and complete `_diagResult` with true. Any other outcome falls through silently. The worst case is when the insert succeeds but the batch update returns zero rows. The transactions exist, yet the scanned quantities remain on the page, so a retry would probably insert them again. I'll add an else branch that shows a dialog naming which step failed. I'll also clean the page when the insert already happened, so the same scans can't be resubmitted. I won't complete `_diagResult` there, because the flow hasn't succeeded and the user may still leave normally.

OnBack currently calls `_diagResult.SetResult(false)`. A second OnBack therefore throws, since the source is already completed. It also throws when a successful save has already set true and OnBack runs afterwards. `TrySetResult(false)` makes leaving idempotent and keeps the first result, which is what the caller of `GetValue()` should see. I'm keeping `SetResult(true)` on the save path. A save after back-out is a real misuse and should still surface. I'll update the field's doc comment to say this. OnBack also dereferences `_lines` directly. If the user leaves before the lines have loaded, that is probably null and throws. Null-propagating the count to zero skips the unsaved-progress prompt, and it also skips the later `_lines.ForEach` reset, because that sits inside the `cnt > 0` block.

Tests should cover several cases. A zero batch-update after a successful insert shows the partial-save message and empties the page. A failed insert shows the no-save message and leaves the lines intact. Neither case completes `GetValue()`. Calling OnBack twice completes with false and doesn't throw. OnBack after a successful save leaves the result true. OnBack with `_lines` unset doesn't throw.